At the fair, customers only arrive on the visitor bus. Nobody walks in from the street, so a store's heat has no effect on who comes between bus stops, and before the first bus arrives the fair is empty. During normal trading a customer arrives at a fixed interval. The fair should work the same way: on that same interval, one customer from the street should go to a store. Stores with more heat should be picked more often, and a store whose heat is zero or negative should never be picked. Existing fair tests must keep passing.

Right now the fair's visitors come only from the bus. Opening the fair starts the visitor manager, the bus drops passengers at their stores, and each store's readyVisitorList is filled only that way. The heat a store earns per visitor is tracked but never brings anyone in. I want the fair UI to watch game time, find the current slot of STORE_VISITOR_INTERVAL game seconds, and add one street visitor to the fair manager each time the slot changes. The listener goes away when the fair closes. I'll pick the store by weighted random over the heats, with negative heat clamped to zero, and give the visitor a random group. When every store has zero heat, the random draw is 0 and no store gets the visitor. That matches "no heat, nobody comes". Reusing readyVisitorList instead of adding a new spawn path means walk-ins enter and shop exactly the way bus passengers do.

This breaks the tests that depend on the bus alone. The bus drop-off test, the buy-queue-pay test and the fight setup need a fair with no walk-ins. I'll add a shared test helper that opens the fair and registers its own game-time listener that empties every store's ready list. It's registered after the UI's listener, so it probably runs after the walk-in is queued and wipes it before anyone spawns. That needs checking. The fight tests will use this helper, and since our store now attacks as well, they also push our store's attack time far into the future.

The new test sets the heat of stores 0 and 3 to zero and store 1 to -5, so only store 2 can be chosen. It checks that no visitor exists after five seconds of run time and that exactly one exists half a second later. That visitor should be at the street entry point (-440, -25) and assigned to store 2. It then runs forty more seconds, still before the bus comes at ten o'clock, and asserts that store 2 has sales and the other three stores have none. That proves walk-ins actually buy, and that zero and negative heat keep a store out of the draw.